In CheckSkipableAd, the local variable names don't match what they hold. `gamesNotShown` holds the "GamesPlayed" pref and `sessions` holds "TotalGames". A reader trying to follow when an interstitial fires is misled. The names should match their keys, and behavior must stay the same.

CheckSkipableAd reads PlayerPrefs "GamesPlayed" into a local called `gamesNotShown` and checks it against 3. Inside that branch it reads "TotalGames" into `sessions`, checks that against 3 too, and then calls AdsManager.instance.ShowInterstitial() and resets "TotalGames" to 0. The names describe neither value. `gamesNotShown` implies a count of skipped ads, which the key doesn't say. `sessions` hides that it is the same "TotalGames" key that gets reset a few lines later. I'll rename them to `gamesPlayed` and `totalGames` so each local matches its key and the reset reads as a reset of the value just checked.

This is a rename only. The keys, the default of 0, the `>= 3` comparisons, the nesting and the ad call all stay as they are. Both names are locals, so nothing else in the method or elsewhere depends on them. In other files I'm doing the same kind of cleanup (vague or misspelled names), but those are independent. There's no behavior to test. A compile check and a quick look that the body after the shown lines doesn't still use the old names is enough.